When indoor units are added one after another in the principle drawing, each new unit copies the equipment data of the last unit added. It should start out as a fresh, unlinked unit, but today it can carry over the original's automatic-extension marking. It should behave the same way as the equivalent copy in the mounting drawing, where the copy is also not marked as auto-connected.

In the principle tool, the repeat-add path takes `lastAddedIndoor`, turns it into indoor data and back into a mounting indoor view model using the chained `GetIndoorData().GetMountingIndoorViewModel()` extension calls. It then creates the unit and gives it a new number and a unique name. Finally it tries to drop a flag with `ExtensionFlags.TryRemove(ExtensionFlags.CanBeLinked)`. The mounting tool has a matching step that drops `AutoConnected`. Both steps are meant to stop the copy from inheriting its source's automatic marking, but each clears a different flag. I want both to clear `ExtensionFlags.AutomaticExtension` directly, with a plain `flags & ~ExtensionFlags.AutomaticExtension`. That clears the bit whether or not it was set and leaves every other flag alone, so I don't need the `TryRemove` helper. For the conversion, I'll call the static `IndoorDataConverter.GetIndoorData` and `GetMountingIndoorViewModel` in place of the extension chain. That way this file uses the same conversion entry point as the rest of the reworked code.

Other files that use these flags and converters probably need the same update; I still need to check them. A test should copy an indoor that has `AutomaticExtension` set together with other flags, and check that only that bit is cleared on the copy. It should also check that a source without the flag gives an identical flag set, and that the copied equipment still comes from the last added unit.